When the user checks source folders and mailboxes in the Wizard's tree and moves on, no conversion window opens with that selection. The checked items and the Wizard's edition and installation settings should be carried into a new conversion window, so the user can convert the files they picked.

Right now the Wizard lets the user browse to a source folder and check nodes in its tree (c5f10f23420f6f962b33580dd30680076), but nothing hands that selection on. I need a click handler that collects the checked paths with GetCheckedNodePaths and opens a frmMainControl. The new form exposes public fields for the owning Wizard, the selected paths, the source directory, the demo and edition flags, and the titles and installation path. I'll set them with an object initializer rather than adding a constructor with many parameters. The checked nodes can be folders as well as files, so only the paths for which File.Exists holds go into srcMboxFiles, while ListSelectedPath keeps everything. The window title comes from s_wiz_title.

The handler still has to be wired to the Next button (c7bff8b91cfa7a873598ae65289d94d31) in the designer code. A test should browse to a folder holding two mbox files, check both, and click Next. It should then assert that exactly one conversion window opens and that srcMboxFiles contains both files.